While the user settings file holds no active environment, the environment list shows the built-in set. Editing that list does not behave the way it looks. Adding a server to a built-in environment, or adding a new environment, saves only that one entry, so the other built-ins disappear from the list. Deleting a built-in does nothing visible, because the list falls back to the full built-in set. Legacy server migration has the same problem and drops the environments it does not fill. After any edit, the list should show what it showed before, plus that edit.

Right now `SaveEnvironmentAsync` and `DeleteEnvironmentAsync` go straight to `UpsertJsonAsync`. Each call rereads the user file, changes one key under "Environments", and writes the file back. Reading works differently: when the file has no active environment, the list shows the built-in defaults from `GetDefaultEnvironments`. The bug comes from that gap. The built-ins are only shown, never stored, so the first write changes a file that holds none of them. A save leaves one entry in the file, which now counts as active, so the fallback stops and the user sees only what they saved. A delete removes a key that was never stored, so the fallback shows the full set again. Migration, which probably goes through the same save path, ends up with only the environments it wrote.

The reading code offers another option: change the read side to merge the defaults with whatever the file holds. That would break deliberate deletions of built-ins, because nothing would record that a default was removed. I would rather write the defaults into the file before the first edit. Then the file holds exactly what the list showed, and the edit applies on top of it. I'll add a private helper that loads the user file and returns early if any entry under "Environments" is a JSON object whose `IsActive` is true or missing. Otherwise it writes each default. Both public mutators call the helper first. To avoid recursion, the actual write moves into a private `WriteEnvironmentAsync`, which the helper and `SaveEnvironmentAsync` both use.

A few edge cases need attention. A file that holds only inactive entries still gets the defaults seeded, which matches what the list shows in that state. A file that is not valid JSON depends on how `LoadJsonAsync` handles bad input, and I still need to look at that. `SaveEnvironmentsAsync`, which saves a whole list, probably replaces the full set and so doesn't need seeding, but I should confirm it. Seeding writes the file once per default before the real edit. That is wasteful, but simple and correct.

The tests need to change to match. The first test now checks for DEV by key among the others, and after saving "uat" and deleting "dev" it expects the defaults plus UAT. The inactive-entry case has to write its file directly, because a save would now seed the defaults. The migration test expects every default key, with the old servers on TEST and "new-prod" on the third entry. Two new tests should pin down the behaviour: deleting SANDBOX with no user settings file leaves TEST and PROD, and adding a server to TEST keeps all the default keys while storing the new server.